The column definitions for the resources tables, including the employee leave table and the employee responsibility table, set `Length`, and in places `UseSearchOrder` and `ShowSearchOrder`, with explicit `(short)` casts on plain numeric literals. The casts add noise and are applied unevenly: some blocks cast the search-order flags and others do not. They also tie every definition to a 16-bit type. I want these assignments written as plain literals across all table definitions, so the definitions read the same everywhere and keep working if the property types change. Every column must keep exactly the same length and search-order values it has today.

Right now each column object in these definition blocks is filled in field by field: `CommonID`, `DataType`, `ParentObject`, `Length`, `UseSearchOrder`, `ShowSearchOrder`, `DefaultValue` and so on. In the employee leave block, `Length` is written as `(short)30`, `(short)300`, `(short)12`, `(short)10` and `(short)1`. The search-order fields in that same block are already plain `0`. In the employee responsibility block, which uses a reused `col` variable, all three fields are cast, including `Length = (short)0` for the `T` and `I` columns. So the same kind of assignment is written two different ways depending on the block, and that inconsistency is what I want to remove.

The casts do nothing useful. Every value is a compile-time integer constant. C# converts an in-range int constant to `short` implicitly, so a plain literal compiles whether the property is declared `short` or something wider like `int`. The search-order fields in the leave block already show that plain `0` is accepted there. The casts only matter in one direction: if the property type is ever widened, a leftover `(short)` would still compile but would quietly state a narrower intent than the property has. I have not confirmed what the property types are right now. I should check the column class before assuming either way, but plain literals are correct in both cases.

I considered the opposite fix: adding `(short)` to the search-order assignments in the leave block so every block matches the casted style. That would make things consistent, but it makes the definitions more tied to a specific integer width and adds nothing, because the compiler already handles constant conversion. Dropping the casts everywhere is the smaller, clearer form. It is also what a hand-written definition would look like. The edits are literal-for-literal, so no value changes.

For edge cases, the values I need to care about are 0, 1, 10, 12, 30 and 300, all well inside the `short` range, so no constant conversion can fail. The `T` and `I` columns keep `Length` 0, and `DefaultValue` expressions like `"GETDATE()"` and `" "` are not touched. Other settings in these blocks (`FKey`, `Key`, `HasCheckConstraint`) are also outside this change. One risk is a non-constant expression hiding among the casts somewhere. Removing a cast from a variable of type `int` would not compile if the target is `short`. In the blocks I am editing, every cast wraps a literal, so that is not a concern here.

Beyond these two blocks, other table definition files probably use the same casted pattern. I should apply the same cleanup to all of them so the style is uniform across the resources tables. If these blocks come from a template or generator, that source needs the same adjustment, or the casts will come back the next time the definitions are regenerated. That is worth checking before calling the work done.

For testing, the behavior to lock down is that the metadata does not change. A test that builds the employee leave table definition should assert that the AddedBy, LastModifiedBy, Comments, Employee, JobClassification, LaborType, LeaveType and Source columns report lengths of 30, 30, 300, 12, 10, 10, 10 and 1, with both search-order values at 0. A similar check on the responsibility table should confirm EmployeeID at 12, Responsibility at 10, the timestamp and integer columns at 0, and the search-order fields at 0. A clean build is the other half of the check, since it confirms every literal still converts implicitly.